Loading an old-format measurement file whose stored channel indices have gaps puts records on the wrong channel: a record written for a channel after a gap is attached to a later channel, or lost. Each record should land on the channel it was written for.

The loader collects the channel nodes into `nds`, keyed by their stored index. It then walks indices from 0 up to `nl.Count + 10` and adds each present one to `mc`, skipping gaps. The comment there claims that record indices still map to the same channels, but that is only true when there are no gaps. When reading records, the code resolves the stored channel number `cn` through `mc.Connections[cn]`, which is probably a positional list. After a gap, position and stored index differ, so the data goes to a later channel, or indexes past the end and drops into the catch.

The fix is to resolve `cn` through `nds[cn]`, since that dictionary already maps stored index to channel. I prefer this to rebuilding `Connections` with placeholder entries for the gaps, because that would add empty channels. An unknown `cn` now raises a key lookup failure instead of an index failure. Either way it lands in the same catch. I also update the comment so it states the real guarantee. A test should load a file with a gap, such as indices 0 and 2, and check that records for index 2 end up on that channel.